The project's shared menu, utility and sound classes now carry the Ookami prefix instead of Ixberel, but the guild search screen still derives from and calls the Ixberel-prefixed types. Once the old names are gone, this screen stops compiling and takes the whole build with it. The guild search menu needs to use the current shared names. It must keep behaving exactly as it does now: the same name input handling, confirm sounds, policy, level-limit and join-process dialogs, and search request. Players should notice no difference.

Right now GuildMenuSearchGuild inherits from IxberelBaseMenu and uses two other Ixberel-prefixed helpers. IxberelUtil.GetInputLabel and SetInputLabel read and write the guild-name input label, which is reached through GetLabel(eLabelKind.GuildName). IxberelSoundManager.PlaySeOk plays the confirm sound in OnClickGuildName, OnClickGuildPolicy, OnClickLvLimit, OnClickJoinProcess and the search handler. The guild name is read in three places: when the NetworkAPI_GuildSearch request is built, when the result data is put together before GuildMenuSearchGuildResult.SetTransferData, and when the edit dialog is seeded. It is written in two places: the reset path and the callback from ShowGuildNameEdit.

The need comes from the shared layer being renamed. Other screens are moving at the same time. GachaCenterItem2 switches to OokamiUtil, OokamiSoundManager and OokamiConst, and pulls in OokamiPathMaker with a static using. UnitDetailObj and SortDialog also move to OokamiUtil and OokamiSoundManager. This file has to follow or it will reference types that no longer exist.

I could keep the old names alive with a thin IxberelBaseMenu subclass or with using-alias directives at the top of each file. That would shrink the edit, but it would leave two names for the same thing and push the cleanup to later. Since every caller is being touched anyway, I'll point this file straight at OokamiBaseMenu, OokamiUtil and OokamiSoundManager. The method names and signatures stay the same: GetInputLabel, SetInputLabel and PlaySeOk with no argument. So this is a straight substitution, and no call site changes shape.

This is a MonoBehaviour-derived menu, so changing its base class can matter for serialized data. The file name and class name GuildMenuSearchGuild stay the same, so the script reference in scenes and prefabs should hold. I still need to check that OokamiBaseMenu keeps the same serialized field names as the old base. If it does not, inspector-assigned values, such as the label arrays the eLabelKind comment warns about, could silently drop. Everything else in the file stays untouched. That includes the TextGetter keys like "Guild_Policy", "Guild_LvLimit", "Guild_Approval" and "Guild_Setting", the m_nLvLimitCd, m_nPolicyCd and m_nJoinProcessCd fields, SetGuildLvLimit, and the argument order passed to the search API. The odd leading-space indentation before some PlaySeOk calls can stay as it is. It has no effect and isn't worth widening the edit.

Beyond this file, I still need to look for any other place that refers to this menu through the old base type. That could be a list of IxberelBaseMenu instances in MenuManager, or a cast somewhere. Any such reference must now accept the renamed base. The rest of the project's Ixberel references presumably fall to the same sweep. A project-wide search for the old prefix once I'm done will confirm nothing is left behind.

The test that matters is first that the project compiles with the old types removed, and then that the screen behaves the same. Opening guild search and tapping the name field should play the confirm sound and open the name editor pre-filled with the current label. Confirming an entry should write it back to the label. Running a search should send that same name along with the three selected codes. The result data handed to the result screen should carry the name too. Each of the policy, level-limit and join-process buttons should still play the confirm sound before opening its dialog.